The warehouse test ends after a half-kilo sale leaves stock at a fractional weight. It never checks what the stock label shows then, or whether a new accounting period can start. The test should pin down that 59.5 kg displays correctly. It should also check that asking for a new period while stock remains is refused with the usual "warehouse still full" message and no new period row is added.

Right now the test sells 0.5 kg at 30,001 less 1 and checks that 1,114,999 is stored in gheymatForush. It then asserts that exactly one dialog appeared, the overweight warning. What it leaves open is the state after a fractional sale. The remaining weight is probably shown through lblBaghi, which earlier showed "60". A non-integer remainder could be formatted wrong, or treated as zero and let a new period open too early. I want the test to assert "59.5" on lblBaghi, click btnHesabJadid, and confirm that HesabAnbar still has one row.

Clicking the button while stock remains should raise the "warehouse still full" dialog. So the single-message assertion has to become an ordered comparison of both texts, the overweight warning first and then the full-warehouse notice, with its embedded "\n" exactly as the app emits it. The one-row COUNT check shows the refusal actually blocked the insert and did not merely warn. No production code changes. This only tightens the test.